When more than one SQL Server connection is open, table constraint nodes and similar child objects get bound to whichever connection is currently global, not the one their parent object came from. Descriptions, later actions and version-dependent scripts can then run against the wrong server. Child objects should follow their parent's connection.

Right now, when a table constraint row is turned into a TableConstraintChildTrl, the constructor gets Quest.Toad.Util.Global.CurrentConnection. That is whatever connection the user has active at that moment. The parser, the owner, the table in Extra and the description all describe an object reached through `parent`. So if the user switches connections while a tree is loading, or browses a second server, the child ends up on a connection that may not even have that table. The fix is to pass `parent.Connection`, which is already in scope here, so I don't need to thread anything new through.

The same use of the global appears elsewhere: the foreign-key and check-constraint builders, the rule Trls that build BaseTrl, and an index script that checks the server version. These should all use the owning object's connection. A test should open two connections, expand a table on the non-current one, and check that each constraint child's Connection matches the parent's.